The encoding-settings page in the web UI relies on EncodingTools handing back its encoding lists as arrays: it takes upper bounds, indexes them, and assigns the full list to an Encoding[]. EncodingTools is being reworked, probably to return plain sequences, and the page needs to keep working. That means the BOM checkbox rules, the write-preamble decision and the encoding dropdown must behave exactly as they do now.

Today the page uses EncodingTools.EncodingsWithBOM() and EncodingTools.GetAllEncodings() as arrays in three places. First, it calls GetUpperBound(0) on the BOM list to build the client array of web names, joined as "'a', 'b'" with no trailing comma. Second, GetWritePreamble loops to the upper bound and indexes into a fresh EncodingsWithBOM() call on every pass, looking for a WebName that matches GetEncodingMethod(). Third, it assigns GetAllEncodings() straight to an Encoding[] to fill _encodingMethods. If those methods now return sequences, as the new DetectInputCodepages code chaining LINQ onto EncodingsWithBOM() suggests, none of this compiles. I'd rather not add overloads to EncodingTools just for this page.

I could rewrite the loops with foreach or Any(), but the smallest change is to bring in System.Linq and call ToArray() wherever an array is expected. That leaves the loop bounds, indexing and comma logic alone. GetWritePreamble still rebuilds the list on every check, now with an extra copy each time. That cost is small, and hoisting it can wait. If the BOM list is empty, the upper bound is -1, so the loops are skipped: the client array stays empty and GetWritePreamble falls through to whatever it returns after the loop. Tests should pin down three things: the client-array text for two or more encodings, that the checkbox state is returned only for a BOM-capable WebName, and that the dropdown items match the full encoding list in order.